The NPC pool config code is harder to read than it needs to be. Perduce copies the shared random generator into a throwaway local and casts the pool count, and pool helpers are held in variables named "script". I want it tidied without changing what it does.

Perduce copies sharedRnd into a local named rnd and then calls Next with a lower bound of 0 and the pool count cast to int. The copy adds nothing, since it points at the same shared generator. The cast is probably redundant, because Count on a list-like npc_pool is already an int; I still need to check the real type of npc_pool before dropping the cast. In Get and in the loop in Load, an NpcPoolHelper is stored in a variable called script, probably a leftover from a script-config helper. It misleads anyone reading pool code. Renaming it to pool and calling sharedRnd directly is the smallest fix.

Behaviour must not change. The index range stays 0 inclusive to Count exclusive. The generator sequence stays the same because it is still the same shared instance. An empty pool still fails the same way, since Next(0, 0) returns 0 and indexing the empty pool then throws. Get still logs and returns null for an unknown PoolID, and Load still adds one helper per npc_lib entry. I am making the same kind of renames in the scene and message handler files in the same sweep. If I add a test, it should pin that Perduce only returns items from the pool and that Get returns null for a missing id.